In the result panel that shows a check finding (icon, title, summary and an optional self-description), the action buttons "Bericht" and, when a repair is possible, "Reparieren" always sit to the right of the text column. When the window is narrow, this leaves the text only a thin strip. It wraps into a tall, hard-to-read column or shrinks to a small minimum width. In narrow windows the buttons should move below the text so the text keeps nearly the full width. Wide windows should look the same as they do now.

Today `Setzen` measures the preferred sizes of `Bericht` and, if `_reparierbar`, `Reparieren`. It adds them up with an 8px gap and gives the text whatever width is left after `textLinks`, the buttons, a 16px gap and the side margin `Seite`. That width is clamped to at least 80px. The buttons are always right-aligned at `Width - Seite`, vertically centred on the icon. The height is the largest of icon, text height and button height, plus the top and bottom padding. So the buttons' space is taken from the text no matter how narrow the control is, and that is the cause.

I'll keep the side-by-side width as before and compare it with a threshold of 300 scaled pixels. Below that, the text gets the full `Width - textLinks - Seite` (still clamped to 80), and the buttons go one row under the text. Their top is the top padding plus the larger of icon and text height, plus a 12px gap. Horizontally I place them starting at `textLinks`, so they line up with the text column rather than the right edge. Since `Reparieren` is placed to the left of `Bericht` by its own width plus the gap, `x = textLinks + knoepfe - bericht.Width` puts the left edge of the whole group exactly at `textLinks`, and the existing `Reparieren.SetBounds` call keeps working without change. The inner height then reaches to the bottom of the buttons. I also pull the repeated 20px top padding into one variable so both branches share it. A fixed threshold is simpler than retrying the wrap at several widths, and it makes the switch easy to predict.

Edge cases: with and without `_reparierbar`; a very small `Width`, where the 80px minimum still applies; and text shorter than the icon, where the buttons must sit below the icon. A test should check that just above and just below the threshold the layout switches, the height grows by the button row, and neither button overlaps the text.